The downloader has three faults. The texture-cache state check does not compile, because an integer result is compared directly against an error enum. Pooled download elements hand callbacks a response that was already disposed. The circular-crop texture is created with width and height swapped, which breaks non-square images. All three need fixing so the downloader builds and behaves correctly when elements are reused.

In the TEXTURE_CACHE branch, texCache.cached_state returns an int. Comparing it straight to Core.ERROR.SUCCESS is not valid C#, so I cast the enum to int. I cast the enum side rather than the return value because the method's int contract probably has other callers. The pooled Element's reset method disposes m_response and then returns this, so the next user of the element gets a disposed Response. The class comment assumes that disposal clears every field and leaves the object reusable. I don't trust that: a disposed CDisposable may well be marked as finished. So I create a fresh Response right after disposing the old one and update the comment to match. This also covers the case where m_response was null to begin with.

In the circular-crop routine, the new Texture2D is built as (height, width), but the pixels are read as width by height. For any non-square source the layout no longer matches the target. Swapping the arguments fixes this. The radius is still computed from width alone, which I leave as it is. Tests should check three things: a reused element's response is not disposed and has default fields; a non-square crop keeps the source dimensions; and a cache hit sets m_result to SUCCESS.